When a cantrip face is rolled, its effect fires at once during the roll, and the player never sees it happen. A rolled cantrip should instead wait until the player presses Continue, then resolve, with the turn carrying on. Only a later end-turn press should actually end the round.

Today the roll path calls ResolveFace straight away for any face carrying the "cantrip" keyword, as long as Unavailable(hero) is null. HasPendingCantrips is hard-wired to false, even though the UI already has a "Continue" label that depends on it. I want the roll to queue the hero and the side it was rolled on in the battle state, in roll order. EndPlayerTurn should resolve the first queued entry and return, and only end the turn once the queue is empty. The cantrip acts with the side it was rolled on, even if the die was used or rolled again since. It fizzles if the hero or its targets are gone. The queue has to be copied in the state clone so undo and forks stay correct.

The forecast has to drain pending cantrips before it ends the turn. The main UI must allow the press while cantrips are pending, and it must skip the enemy turn after a cantrip.

The test needs a few pins. With FixedRandom(2), the arcanist's cantrip is pending after StartRound and the target is untouched at 10. The first EndPlayerTurn brings the target to 8 and ends no round. The second press ends the round and leaves the phase at EnemyTurn.